The pre-game countdown in UIController builds its digit text by concatenating string.Empty with an integer. This is an awkward idiom and reads like a hack. The countdown label should be set from the rounded-up seconds value in a clear, idiomatic way, with no change to what players see.

In gameStartTimer, remainingTime starts at 3. The coroutine writes Mathf.CeilToInt(remainingTime) into beforeStartRemainingTimeText.text once before the loop. It writes it again each iteration after subtracting Time.deltaTime. Both writes use string.Empty plus the int, which depends on implicit concatenation to get a string. It works, but it hides the intent and boxes the int on every frame. Calling ToString() on the CeilToInt result says plainly that I want the number as text, and it gives the same characters. I'm keeping the rest as it is: the ceiling rounding, the loop, and the explicit "0" assignment with the panel deactivation once remainingTime <= 0.

One edge case is a frame where remainingTime briefly goes to zero or below before the if-check. CeilToInt can then give 0 or a negative value, which is written to the text before the "0" override. Both forms format that identically, so behaviour doesn't change. A test should confirm the text reads "3", "2", "1", then "0" as time advances, and that the panel deactivates.